When an XML file is not well-formed, the attribute lookup and the element-text lookup in the XML reader throw partway through the scan. When that happens the reader they opened is never closed, so the file stays held until the garbage collector deals with it. Later opens, or other writers, may then trip over it. Both queries should always close the file they opened, whether the scan succeeds or throws. A parse error should still reach the caller as it does now.

Each query opens the file with OpenXMLFile and, when the reader is non-null, walks forward through the stratum names with MoveToElemnt. It then moves to the factor element. The attribute query reads the first attribute with GetAttribute(0), and the text query calls ReadString. CloseXMLFile runs only as the next statement after that block. A malformed document makes XmlReader throw an XmlException during those reads, which skips the close entirely and leaves the underlying file handle open.

My fix is to wrap the whole body, including the null check, in try/finally and close the reader in the finally block. I'm not catching the exception and returning the default value, because that would hide a broken file behind an empty result. The caller should still see the failure, just without a leaked handle. The null check stays inside the try because the old code called CloseXMLFile even when reader was null, so CloseXMLFile apparently tolerates null already. I should confirm that once more. The early return on !_isOpen before opening needs no change.

The writer side is being hardened alongside this, so writes on a writer that never opened are skipped rather than throwing on a null _write. A test should feed a truncated or malformed file to both queries and assert that an exception propagates. Right after that, the same file should be openable for exclusive write or deletable, which proves the handle was released. A well-formed file should still return the same values as before.